In the free painting game, the pen strip at the bottom is meant to scroll endlessly when dragged left or right. With today's small set of pen colours the row is narrower than the screen, so it cannot wrap seamlessly. The palette needs enough pens for the strip to loop both ways, without changing the existing pens.

The penColors array in Scenes currently holds ten colours. At 0.65 units per pen, that makes a row 6.5 wide against a screen 12.8 wide. The strip probably loops by placing two copies of the row side by side, and that only covers the screen when one row is at least as wide as the screen. With ten pens it is not. I could widen the pen spacing or repeat the existing colours. Wider spacing changes the layout of every pen. Repeated colours would give duplicate pens that look like a glitch. So I'll add ten new distinct colours: lighter tints of the current hues, plus a magenta, a grey and white. Twenty pens gives a row 13 wide, which clears 12.8.

The first ten entries keep their order, so existing indices stay the same. pen03 is still the yellow (1, 0.85, 0) whose colour gets broadcast when it is picked. I'll add a comment recording the width rule, so nobody trims the palette below it later. Tests should pin down three things. Dragging either way leaves the two copies 13 apart, not overlapping. Dragging never broadcasts a pick. Tapping pen03 still raises it, moves the hand and star onto it, and broadcasts yellow on each pen panel.